The sphere vertex generation is cluttered with redundant float casts on integer loop counters and divisors. The same noise appears in a couple of aspect-ratio calculations elsewhere. The code should be easier to read, while the geometry, texture coordinates and aspect ratios stay exactly as they are.

Inside the stack and slice loops, the code casts `stack` and `slice` to float before multiplying by `phiStep` and `thetaStep`. It also casts both operands when it builds the texture coordinate. `phiStep` and `thetaStep` are probably floats, so the int operand already widens to float and those casts do nothing. In the divisions, only one operand needs to be float. I drop the cast on the denominator and keep `(float)slice` and `(float)stack` on the numerator. That is the edge case that matters: with no cast at all, the division becomes integer division and truncates every coordinate to 0 except at the last slice and the last stack, which get 1. The `(float)` casts on the results of `Math.Sin` and `Math.Cos` also stay, because those return double.

The same cleanup applies to the image width computed from `texture.Width` and `texture.Height`, and to the viewport aspect ratio passed to `CreatePerspectiveFieldOfView`. In both, only the numerator stays cast. A test should confirm that vertex positions, normals and texture coordinates are unchanged, with the final slice and stack giving 1.0 rather than 0. It should also confirm that both aspect ratios still come out fractional.